The settings file written on Save holds the SMTP mail password exactly as the user typed it, so anyone who opens the file can read it. The password should no longer appear in the file in readable form, and it should still load back into the form on this machine for the same user. Settings files saved earlier, with the password as typed, must keep loading.

Right now the save routine writes "Password= " followed by Value_Password.Text next to Host, Port and ID. When the file is read back, the "Password" branch puts Value straight into Value_Password.Text. I want the stored value tied to the current Windows user, so I use ProtectedData.Protect with DataProtectionScope.CurrentUser and no extra entropy, and write the result as Base64 so it stays one text line in the key= value format. I pick DPAPI over a key of my own kept in the program because it leaves no key for me to store or ship. This needs System.Security.Cryptography and System.Text, and the project probably needs a reference for ProtectedData, which I still need to check.

On load I Base64-decode the value, unprotect it and decode it as UTF-8. A file from before this change holds the password as typed. That text is usually not valid Base64, or it fails to unprotect, so I catch the exception and use the raw value. The same fallback applies to a file brought over from another user or another machine. The test should save a password and confirm that it comes back. It should also confirm that the password text does not appear in the file, and that a hand-written "Password= typed pass" line still loads as typed.